Point classification is inconsistent across shapes. The closed polygon treats only points within an edge's extent as On, but the open polyline and the triangle count any point on an edge's infinite line as On, even far past its ends. All three should use segment semantics.

This closed polygon's ClassifyPoint already does the right thing. For each edge i to (i+1) % PointCount, it calls AEPoint.ClassifyAgainstLine and then checks that the point's X and Y fall within the edge's min/max, widened by epsilon. The open polyline and the triangle make only the line test, so their points on an edge's extension come back On. Instead of copying this bounding-box check into those two shapes, I'll move it into a shared static helper on AEPoint. Then all three shapes, polyline, triangle and this polygon, call the same predicate. For the polygon nothing changes in behavior: same comparisons, same epsilon.

The other shapes' doc comments that promise infinite-line behaviour need rewriting. In the triangle, the In decision still reads the plain line results ca, cb and cc, so only the On branch should change. Tests should pin down three cases: a point on an edge's line just past an endpoint (not On), a point within epsilon of an endpoint (On), and a point on a vertical or horizontal edge, where the box is degenerate and epsilon alone gives the slack.